The image-conversion code in the transforms namespace builds its new gray image streams from a property called `CleanStub` on the active image values. That name says nothing about what the property holds: the image's XObject content stream, whose dictionary entries get copied into the converted stream. The same opaque name is reused elsewhere in the library for unrelated members, which makes the conversion paths hard to follow and review. The property should have a name that says it is the image XObject, and every caller should use that name, with no change in behaviour.

Each grayscale path in this file starts the same way. The CalGray branch, the 8-bit path that rewinds `encodethis` and always writes 8 bits per sample, the indexed path that attaches `grayScale.ColorSpaceObject`, and the last DeviceGray path all call `new PdfCosStream(activeValues.CleanStub.Items)`. That copies the source image's dictionary items into a fresh stream. After that they set `Filter` to `FlateDecode` and choose a color space. The property's doc comment calls it the image content stream. The PCL image handler and the imaging loader assign the XObject to it. So the name `CleanStub` is the only thing hiding its meaning.

I'm renaming the property to `ImageXObject` on the content image class. I'm not adding a new accessor and keeping the old one, because a second name for the same stream would keep the confusion alive. The four constructor calls here, the `image.CleanStub = xobject` assignment in the PCL code, and the assignment in the imaging loader all change with it. The other members that share this name get names that fit what they do: the color-space factory override becomes `CreateColor`, and the byte export on `PdfBlockStream` becomes `ToArray`. Those are separate members, so I have to rename each one by its own meaning and not by a blind text replace. Any remaining references in the files not shown still need a look.

Nothing about the conversions should change, so the behaviour to pin is output equality. A test should run a CalGray image and an indexed image through the transform. It should check that the result keeps the source dictionary entries, has `FlateDecode`, and has the expected gray color space, with 8 bits per component where the code sets it.